After resetting path B, the group dropdown is cleared but reopening it stays empty. It does not reload when path B is unchanged from the last load. The group list should come back whenever the dropdown is opened after a reset, so users can pick a group again.

In the reset block, probably in btnB_Click, the code clears cbGruppe.Items, empties aktuelleGruppe and unchecks and disables chkIgnorieren. It leaves lastDbB alone. cbGruppe_DropDown reloads groups only when path B differs from the last load, which is probably a comparison against lastDbB. So when the user resets and the path ends up the same, the dropdown sees no change and shows the now-empty list. The groups and the empty "no group" entry are all missing until the reload.

The fix is to clear lastDbB next to the other resets. Then the next dropdown open counts as a change and reloads. The alternative is to reload whenever Items is empty, but that changes cbGruppe_DropDown's meaning and could hide other cases. The doc comment needs updating to mention the reset. A test should open the dropdown, reset, reopen with the same path B, and expect the groups plus the leading empty entry.